When a path lookup through `GetValue` throws, the Lua stack is left dirty. Two cases do this. A string value that is longer than the size limit leaves the tables that were entered sitting on the stack. A path that walks through a non-table value, such as "a.b.x" where `b` is a number, also leaves things behind. Repeating either call makes the stack grow. After a failed lookup the stack should be exactly as it was before the call, so that later lookups still work.

Right now each `GetValue` overload does three things in order. It enters the path's tables, reads the last segment, and then runs its `Leave()` loop and pops `_G`. The cleanup only runs if the read returns normally. If `Read` throws, for example because the string exceeds `size` or a number is negative for a `uint`, the entered levels and `_G` stay pushed. The existing test even asserts a top of 2 after the too-long string case. I want the cleanup in a `finally` in every overload (double, int, uint, bool, string), so the `Leave()` loop and the pop happen no matter how the read ends. That test then expects a top of 0.

`EnterTable` can also throw partway through the path, for example when indexing into a number. Its own bookkeeping of `indent` and `m_nLevel` needs guarding there too. Otherwise the caller's `Leave()` count no longer matches what was pushed. So I'm saving the level before each `Enter` and restoring around it.

The new test runs "a.b.x" twenty times so that any leak would build up. It then checks the stack top is 0 and that a valid lookup, "a.c.d", still reads 2.